When a save finishes without a rename event (for example, saving to the same file name), the flag that suppresses the rename broadcast stays set. The next real rename is then silently swallowed, so listeners miss it. Each save should only suppress its own rename.

Right now FileSaving sets ignoreFileNameChanged so that the rename raised during a save does not send a broadcast; FileSaved sends its own broadcast instead. The flag is cleared only in the file-name-changed handler. If a save does not raise a rename (a plain save to the existing path, probably, or a save that fails partway), the flag stays true. The next genuine rename, perhaps much later, is then treated as part of a save and its broadcast is dropped.

The fix is to clear the flag at the start of Document_FileSaved, so the suppression lasts no longer than the save. Clearing it in the rename handler stays as it is, which covers a rename that arrives before FileSaved. I also need to check whether FileSaved fires for a cancelled or failed save. If it does not, the flag could still leak in that case. The comment in the rename handler should now say that the flag is cleared when the save ends too. A test should save without a rename, then rename, and check that the broadcast is sent. It should also check that a save that does rename sends exactly one broadcast.